In the web view client's local file loader, the variable that holds the content type for the served file is named `responseString`. That name suggests the response body, not the MIME type passed as the first argument to `WebResourceResponse`. This misleads anyone reading or extending the extension-to-type mapping. Rename it so the code says what the value is, with no change in behaviour for any file type.

`GetFileFromLocal` starts with an empty string. It fills that string from the file name's extension: text/javascript for .js, the two font types, application/json, text/css, image/ plus the extension for png/jpg/jpeg/gif, and text/html for .htm/.html. It then opens a `FileStream`, and on an exception it logs and returns null. Otherwise it builds `new WebResourceResponse(responseString, "UTF-8", file)`. The value is always a MIME type or an empty string, but it is called `responseString`, which reads like the body of the response. The natural name is `mimeType`, which matches the constructor parameter it feeds.

This is a pure rename inside one method, so I don't need a helper, a lookup table, or a cleanup of the roundabout `pos` arithmetic in the image branch. Those would widen the change beyond the naming problem. Every assignment and the constructor call must use the new name. The variable is local, so nothing outside the method changes. Unknown extensions still produce an empty type string, the null return on a failed open stays, and the "UTF-8" encoding stays. A test would only need to confirm the current mapping still holds. For example, a .css file gives text/css, a .png gives image/png, and an unlisted extension gives an empty type.